Every test class that plays on the start map repeats the same setup by hand: starting a map server, pointing the game at it, logging in and waiting past the loading screen, then undoing all of it. FlowTests also reaches into DriveTests for the start session. This setup should live in one shared place so tests stop depending on each other.

Today DriveTests, BattleTests and PropsTests each find the project root by walking up to Game.slnx. Each starts a MapServer on stubs/Server/map.json, swaps MainLevel.mapServerUrl, logs in as tanker@example.com and waits until play begins and the map has loaded. Each then stops the server and restores the URL in Dispose. FlowTests borrows DriveTests.StartSession() only to read session.json, which ties an unrelated test class to DriveTests. I am moving the root lookup and the session read onto Play as a static StartSession property, and adding a factory that builds a Play already on the start map.

The teardown also has to move into Play. Play keeps the map server and the previous URL, and Dispose stops the server and puts the URL back only when a map was started. That way plain Play instances, like the ones in FlowTests, are left alone. In FlowTests, the two login tests that used DriveTests.StartSession() switch to Play.StartSession. They should still pass unchanged, and the other suites should keep restoring MainLevel.mapServerUrl between tests.